When an SMS is sent through the gateway, the request is built by gluing parameter values directly into a query string. The password and message text are not escaped. A password containing characters such as '&', '+' or '=', or a message with spaces or those characters, breaks the request or is read wrongly by the gateway. All values sent to the gateway should be URL-encoded so that any password or message text arrives intact. The tests should cover this.

Today the string the gateway sees, as captured by GatewayRun.LastSent(), is a plain concatenation. With password "heslo" it reads "psw=heslo", with message "Ahoj" it reads "msg=Ahoj", and the free-gate test expects "msg=Volna brana" with a literal space. That works only because the test values avoid reserved characters. A password like "he&slo+1=" would split into a bogus extra parameter at the '&', the '+' would turn into a space, and the '=' would confuse parsing. Messages containing '&' or '+' would be cut short or changed in the same way.

The fix is to percent-encode every value before it goes into the query string, in whatever code builds the request. That code lives outside this test file. The tests expect spaces as "%20" rather than "+", so the encoder must be chosen with that in mind: something like Uri.EscapeDataString gives "%20", "%26", "%2B" and "%3D". A form-style encoder would emit "+" for a space and fail these expectations. The encoding should apply to every field, not only psw and msg. Fields like src, usr, the dst number, vus/vpw, and ver happen to need no escaping with the current values, so they look the same either way.

For the tests, I change the password in the setup helper to "he&slo+1=". In the send test I use the message "Ahoj & 1+1=2" and assert the exact encoded string "psw=he%26slo%2B1%3D" and "msg=Ahoj%20%26%201%2B1%3D2". That pins down '&', '+', '=' and space together. The free-gate test's expected suffix becomes "msg=Volna%20brana". Diacritics in messages are probably encoded as UTF-8 by the escaper, and it is worth checking that the gateway expects UTF-8.